A non-conformance can only be sent to the service one piece at a time. There is a header type and a resolve-user type, but no single request that carries a whole NCR. A client saving an NCR has to send the header, its resolve, notification and closure users, its images, documents, files, tasks and custom property values separately.

I want one process request that carries a complete NCR, so it can be validated and handled as a unit, the same way a delegation is. The header and resolve-user contracts, their mandatory rules and their serialization must stay exactly as they are.

Right now this file holds two row-level contracts, NCRHeader and NCRResolveUser, both implementing IOperation. NCRHeader marks OPERATION_ID as always mandatory and NCR_ID as mandatory for edit and delete. ORDER_ID, NCR_REF_NO, NCR_DESCRIPTION, ORIGIN_ID, ORD_AREA_ID and NCR_TYPE_ID are mandatory on insert. SKIP_EDIT_SECURITY carries IgnoreDataMember, so it never comes over the wire. NCRResolveUser needs only OPERATION_ID and leaves NCR_ID optional, because the NCR may not have an id yet while it is being inserted. Nothing in the file groups an NCR with its related rows, so a caller has no type that describes a whole NCR submission.

I model the container on Delegation, which derives from ProcessRequest and exposes a details object plus lists of child rows. The NCR aggregate follows the same pattern. It derives from ProcessRequest and holds a single nCRHeader and lists for resolve users, notification users, closure users, images, documents, files and tasks. It also holds a list of CustomPropertyDetails, which is why the file pulls in the Wrench_DataContract.CustomProperties namespace. Property names use lower camel case, as the delegation container does, so both requests look alike to clients.

I considered putting those lists directly on NCRHeader. I decided against it. NCRHeader is an IOperation, and its IsMandatory attributes are evaluated per row against its own OPERATION_ID. Each child row likewise carries its own operation code, so a child can be inserted while the header is edited. Keeping the rows flat and composing them in a separate request keeps that per-row validation intact, and the header stays usable on its own wherever it is already referenced.

I am also moving the code around. This file becomes the home of the aggregate, and NCRHeader and NCRResolveUser move unchanged into their own file in the same Wrench_DataContract.DefectManagement namespace. That includes the attributes, the DateTime and IgnoreDataMember usages, and the comments. Because the namespace stays the same, existing references should still resolve, though I still need to check any project files that list sources explicitly. The delegation contracts get the same treatment: the item types move to their own file, and the old file becomes DelegationRequest, a BaseRequest holding a list of Delegation. That way every container file holds only its request type.

The aggregate refers to NCRNotificationUser, NCRClosureUser, NCRImage, NCRDocument, NCRFile and NCRTask. These probably exist elsewhere in the namespace, but I need to confirm each one before this compiles, along with CustomPropertyDetails. On the server side, whatever consumes an NCR submission probably has to accept the new container and walk its lists, and that still needs a look. Every list can arrive null or empty. Consumers should treat a missing list as "no changes to that part", not fail, and a null nCRHeader needs a clear rejection.

Tests should pin down a few things. A full NCR request must round-trip through the data-contract serializer with the header and every list intact, while SKIP_EDIT_SECURITY stays unset after deserialization. Mandatory validation on a header inside the container must still reject an insert missing NCR_TYPE_ID or ORD_AREA_ID, and an edit missing NCR_ID. A resolve user without NCR_ID must still pass on insert. A request with null child lists must deserialize and validate without errors. Parallel tests for DelegationRequest should confirm that moving the delegation types left their mandatory rules for operation codes 0, 1 and 2 unchanged.